Only one boot test sets up the data words that the boot reads from the main executable: the stack top, the stack size and the two image rectangles. Any other test that boots from the shared disc builder gets numbered filler there instead of sane values. The default main executable should already carry those values, so every boot test starts from a realistic image.

Right now TestDisc.MainExecutable fills everything past the 0x800-byte header with the pattern (byte)(i * 7). Boot_Load_puts_the_executable_text_at_its_base_and_its_entry_point_is_dispatched then patches the main image itself. It writes 0x001FFFF0 at 0x800 + 0x4B4 and 0x8000 at 0x800 + 0x6AE0, and it clears 16 bytes at 0x800 + 0x6C08. Those offsets are where the boot reads 0x801D04B4, 0x801D6AE0 and the two rectangles at 0x801D6C08 and 0x801D6C10. A new boot test probably needs the same setup, and copying it into each test would spread the knowledge of these offsets around.

I am moving those three writes into MainExecutable and putting the addresses in its doc comment. The test keeps only the part that is its own, the executable name at 0x800 + 0x52E0, and its comment gets shorter to match. The 16 cleared bytes cover both 8-byte rectangles. The stack words overwrite bytes of the numbered text, so I should check whether any test compares that text byte for byte at those offsets. The existing boot test should still pass without its own writes. That shows the defaults stand in for the setup it used to do itself.